The web handler tests are not reliable across environments. Two cases of the resource-serving theory, the theme-scoped JavaScript request and the root-level one, both read the same script file with different content. So the root-level result can depend on what the other case left behind. Each case should stand alone.

The theory in Tests.Web takes a request URL, a relative file path, the file content and the expected content type. The themed case "App_Themes/Horizon/Javascript/JavaScript.ashx?guid=1&fileMask=Test" writes "var a = 1;" to App_Data/Javascript/Test.js. The root case "JavaScript.ashx?fileMask=Test" writes "var b = 2;" to that same path. If the handler or the test fixture keeps anything keyed by mask or path, such as a cache of combined scripts or a file that is never cleaned up, the root case can get the other case's bytes. Which one wins then depends on execution order. I still need to confirm which mechanism actually bites. Either way, sharing the file is the root cause.

The simplest fix is to give the root case its own mask and file, so it no longer collides with the themed case. I could also clear caches between cases, but that would couple the test to handler internals. The row should still show that a bare JavaScript.ashx resolves a mask to App_Data/Javascript and returns exactly that file's content as text/javascript. Alongside this, I am removing other dependencies on case-insensitive environments: the temp directory path casing and the mail header assertions.